The workflow action that sets an order's language cannot carry out its change. Nothing in the program answers when an action asks for the sales workflow service, so an "order created" workflow that should switch the order's language fails. The wanted outcome: the action finds the service, the order's kSprache is updated, and the workflow log records the result.

The workflow actions now reach their services through a locator that asks the program's dependency container for the instance. The order-language action needs an IVerkaufWorkflowsService, and an implementation exists, VerkaufWorkflowsService, which updates Verkauf.tAuftrag. But the container setup in this startup code registers only the environment, connection service, dispatcher, fulfillment connector, logging and similar types, and nothing for that interface. The lookup would probably fail at runtime. I register it next to the workflow dispatcher with RegisterTypeInstance, the way the other core connectors are registered, and add the two usings for the interface namespace and melveFen.Workflows.Services. I choose this over having the action create the class itself with new, because the container is what lets the workflow core depend only on the contracts.

The test should run ExecuteWorkflowAuftragErstelltEvent(42). It should check that exactly one UPDATE Verkauf.tAuftrag SET kSprache is sent, with kSprache 2, which is resolved from the rendered ISO "EN", and kAuftrag 42. It should also check that no error entry, nTyp 3, goes into tWorkflowLog.